Across the generated Jce request classes, each ReadFrom casts the result of the generic _is.Read<T> back to the type it already returns. These casts add noise and hide what the reads do. The deserializers should read cleanly without them, and behaviour must not change.

In GetEmoticonListReq.ReadFrom, tUser and vEmoticonType are read through _is.Read<UserId> and _is.Read<List<int>>, and each result is cast to UserId or List<int>. Those generic overloads probably already return T, so the casts do nothing except repeat the type. Dropping them leaves the assignments intact. Each call still passes the current field as the fallback with its tag and required=false, so when a tag is absent the field keeps its existing value, which may be null. The scalar reads for lAnchorId, lRoomId and iBusinessType carry no cast and stay as they are.

I prefer removing the casts to keeping them for consistency, because a redundant cast can hide a real mismatch if a field's type ever drifts. The same cleanup applies across the other request and response classes. That includes places where the cast wraps the non-generic Read(field, tag, false); there I still need to confirm that overload is generic and infers the field's type. Otherwise those lines will fail to compile. A round-trip test should check that the fields come back equal after a write and read. It should also check that optional tags that are missing leave the fields at their prior values.